The general log started with F3 from a display window has no automated check, and it is not clear that it works when the display program is launched from the main menu. A user who opens an rpm display, picks text, binary and MDF output in the log dialog and presses OK, then presses F3 again, should find those files in their profile folder under USER, named after the active user. The files should hold the live values seen during the log, and the charting tool should open the binary and MDF files and show the same channel values.

Today the display tests cover opening displays and writing values, but nothing drives the general log end to end. The path runs through frmMDI's LogF3Command and the frmLog_generale dialog, then into DisplayLogging.LogManager, and it ends in files that a separate charting tool has to parse. A regression anywhere along that path would go unnoticed. So I want a test in a new LoggingTests class, in the same "Displays" collection so it shares the DisplaySession setup, that uses the real buttons and dialog rather than calling LogManager directly.

The output folder depends on the active user's profile, and the value that names it, AppUtilities.LastStatusText, probably never gets set on the path the main menu uses with " /ONLINE". I plan to read the "UserName" registry value, defaulting to "DEFAULT", early in MyApplication startup, before the switches are read. The test session's setup does the same and creates USER\DEFAULT.USR under the test data folder, so the log has a real place to go. Creating the folder in the harness is better than having the log code create missing profiles, because the main menu normally owns that folder.

Two smaller problems block the flow. FrmLog's HandleFormClosing matches FormClosingEventHandler, but nothing I can point to attaches it, so the SpareFlag on LogManager is probably never cleared when the dialog closes. Giving it Handles MyBase.FormClosing wires it up. IsStopwatchRecent currently refuses a new command for a second after ElapsedTicks, which is set on connect and, as the doc comment now says, also on every poll where all channels work. On a live display that keeps the window open, so the second F3 could be refused. Basing the check on UptimeStopwatch, which runs after an imported workspace, keeps the one-second guard where it belongs without blocking ordinary commands.

In the test, I open an rpm display at 1234 and wait until it reads 0x04D2. DialogDriver answers the dialog by ticking ETL, EBL and MDF and clicking OK_Button. Then I assert GeneralLogActive, pump for a while, write 4321 to the ECU, wait for 0x10E1, and press F3 again, asserting that the log has stopped. Each extension should match exactly one LOG* file. If Single fails, that points either to a stale file from an earlier run or to a missing output.

For the text file I pin the header "Time ; Engine speed ;  MARKER ;". Data rows end in "; 0 ;", so I pick those, take the second field, and check that the first value is 1234 and the last is 4321. That proves the log covered both values in order without tying the test to an exact sample count or timing.

For EBL and the MDF output, which is written as DAT, I load each file through ElneTix.SessionAndPartStaticClass.LoadSessionsAndParts, the way the charting tool does. Before that I set up its settings object, language and dictionary. I expect one session with one part, find the channel named "rpm" and report the available names if it is missing, then read the points and check 1234.0 first and 4321.0 last. The reader's error message goes into the assertion so a format failure explains itself.